When the dynamic HUD switch is turned off, the stamina, eitr and adrenaline bars go back to the game's own fade-out. They should stay visible whenever the dynamic stamina, eitr or adrenaline options are on, whatever the dynamic HUD setting. Only the plugin's master switch should hand the bars back to the game. Those resource-bar options are meant to be separate from the dynamic HUD feature.

Each of the three Hud postfixes (stamina, eitr, adrenaline) first checks SolneDexPlugin.HudEnabled, then its own Dynamic* option and the null checks, and then forces the animator's "Visible" bool to true. The postfix runs after the game's update, so it overrides any fade-out the game just set. The HudEnabled check is the problem. Switching off the dynamic HUD, which is about hotbar and quick-slot visibility, also switches off this override, so the game hides the resource bars again. I will gate on SolneDexPlugin.Enabled instead. Then only the master switch, plus each bar's own option, decides whether the override runs. I keep the per-bar Dynamic* check and the null guards as they are.

The test should cover both switches. With HudEnabled false and Enabled true, a frame step should leave m_staminaAnimator's "Visible" true. With Enabled false, the game's hide should win and "Visible" should read false. The test must reset both values so the existing ResourceFading checks that follow still run under the original settings. Separately, the CDEV quick-slot rebinding is getting a restore-before-rebuild fix in the driver, so the existing quick-slot test grows at the same time.